The top-level widget classes, and the Placeholder widget that derives from one of them, carry many stale using directives, such as profiling, undo and command-id aliases, that nothing references any more. AbstractTopLevelWidget also cannot be split across several source files. We want these files tidied so the imports reflect what each file actually uses, and we want the class to accept further partial parts alongside it, so related code can live separately without disturbing its declaration.

AbstractTopLevelWidget is currently declared as a plain abstract class deriving from AbstractServerWebWidget and implementing IAbstractTopLevelWidget. Because it is not partial, any other file that tries to contribute members to it will fail to compile. I am marking it partial. The base list stays in this declaration, and any other parts can simply repeat it or omit it. The Placeholder comment already stresses that its interface list has to stay in step with the other parts of its class, and that discipline probably applies here too.

At the same time, I am dropping imports that look unused: WebScreenInterfaces, WidgetTreeInterfaces, Profiling and the CommandId alias. The sibling widget files and the Placeholder file have similar leftovers, such as the PolyfillsForOldDotNet collections, ExtendedPropertyInterfaces, PluginAPI.Undo, UserSettings.Service and References. I am removing those as well. The risk is that an extension method or alias still depends on one of these namespaces, and there the only real check is a full build. No behaviour changes, so the test that matters is a clean compile. Existing widget tests should still pass, and the types should expose the same interfaces as before.